The mass-combat effect classes in this file do not build against the current code. The call that places per-unit effect markers passes its player flag under a parameter name that the effect's Initialize does not accept. Effect setup should also work with no time given, like the other effect classes.

When the effect starts, it creates one ObjDrawOnUnit for each id in aliveUnitIdList. It calls Initialize(myUnitId, 5, 2, checkPlayer: true, Sys.Rand(0, 20)). A named argument must match the callee's parameter name exactly. That parameter is probably called isPlayer, so checkPlayer is a compile error. The fix is to rename the argument at the call site and leave the position and value unchanged. Because it is the fourth argument and sits in its own slot, the positional Sys.Rand argument after it stays valid.

Both nested Initialize(int time, int delay = 0) methods require time today. Another effect class in the namespace is getting time = 0 as well, so I am giving these two the same default. That keeps the family consistent and lets any caller that passes nothing still compile. Existing calls that pass a time behave as before. I still need to check whether a zero time means "run indefinitely" or "finish at once" in each Update. A test should build the project, start both effects with no arguments, and confirm that the unit markers still get isPlayer true.